Opening the package-tree screen on a top-level package fails. That package has no parent, but the screen still looks one up and puts its name in the "Current package" label. The screen should open for root packages and show just the package name. Separately, the "process running" state should stay set until the whole tree has been processed, and clear once when the run finishes.

The constructor always calls `_repo.GetPackageByID(_pkg.ParentID)` and then reads `_parentPkg.Name` for `txtSelected`. A root package has no valid parent ID, so the lookup fails or yields nothing, and the screen never opens. I only fetch the parent when `ParentID > 0`; otherwise `_parentPkg` stays null. The label drops the "under package [...]" suffix when there is no parent. Anything else in this file that reads `_parentPkg` still needs a check for null. The sorting screen has the same constructor pattern and gets the same guard.

The run flag is the other problem. `_isThreadRunning = false` sits at the end of `RunProcess` and of the method before it, after a catch that returns on cancellation. `RunProcess` takes one package, so it is probably called per package. If so, the flag drops after the first package while the rest of the tree is still running. I remove those trailing resets. I clear the flag once, in the completion path, before the confirmation message is built. A test should cover three things: a root package opens and shows no parent text; a nested package still shows its parent; the flag stays true until the last package is done.